The multi-line truncate label throws when its IsTruncate value has never been set. Leaving IsTruncate unset should behave like "false": the text is shortened to CharLength without an ellipsis and no exception is raised. Then the property can be optional in markup.

When the label builds its Text, it cuts TextString down to at most CharLength characters. It then calls Boolean.Parse(IsTruncate) to decide whether to append "...". Boolean.Parse throws on a null string. The backing property probably defaults to null, like CharLengthProperty, so any label that never binds or sets IsTruncate fails at this point instead of simply skipping the suffix.

I could add an explicit null or empty check before parsing. Convert.ToBoolean(string) already returns false for null and otherwise parses the same way Boolean.Parse does, so switching to it is the smallest change that gives the wanted default. Convert.ToBoolean also accepts "true" and "false" case-insensitively, and it still throws FormatException on other non-null text, so existing valid uses keep working and bad values are still reported. I'll update the summary comment to say that an unset IsTruncate counts as "false". A test should cover three cases. With IsTruncate null, the result is the truncated text with no "...". With "true", the suffix is appended. With "false", there is no suffix.